The two reader-to-list mapping helpers in the data access layer call the freshly created instance of T `obj`. In code that also uses `object.Equals` and passes `object` values around, that name makes the loops harder to read at a glance. Rename the per-row instance to something that says it is a list element, with no change in behaviour.

Both helpers loop over `dataReader.Read()`. For each row they create a T with `Activator.CreateInstance<T>()`, walk its properties, skip columns equal to `DBNull.Value`, set each property and add the instance to the list. The second helper also converts values with `Convert.ChangeType`, inside a nested block, before setting them. The local is called `obj`, and it sits right next to `object.Equals` and the `object`-typed reader values. That reads as if it were an untyped object when it is actually the typed T being built. I'm renaming it to `item`, which matches its role as a list element. A name like `instance` would also work, but `item` reads more naturally next to `list.Add`.

This is a pure rename inside two method bodies. I have to update every use of the local: the `GetType()` call, each `prop.SetValue` and `list.Add`. If I miss one, the build fails, so the compiler catches it. Nothing outside these methods can reference the local. Behaviour stays identical, so existing tests of these mappers should pass unchanged. I need no new test beyond checking that a row with a DBNull column still leaves that property at its default.